Searching for a badge on the main form should narrow the grid according to the view that is open. Today the view checks in that search name views the form does not offer, and a separate enum with Tree, List, Report and DateView also claims the name CurView. So the search probably never matches the real views, and may not build. Apartment views should narrow to the badge's apartment address; member views to the member who owns the badge.

The badge search clears any existing filter and then branches on lcCurView. Its Case labels are vBadge, vInsBadgerADD, vBadge4Schedule, vSearchBadge, vFullView and vListMember. Those names belong to some other screen's set of views, not to this form's apartment and member views. On top of that, FrmMain declares its own nested CurView enum with Tree, List, Report and DateView, which probably shadows the real view enumeration. With both problems, the labels either fail to resolve or never match. I am removing that nested enum, and the lcCurView comment changes so that 0 reads as "no view". I also need to check that nothing else still uses Tree, List, Report or DateView.

I am not inventing a new dispatch scheme. I keep the existing three branches and point them at the real views. vAPP_SYSADDRESS, vAPP_CARD and vAPP_BLOCCO resolve the badge to a SYSADDR through GetSysAddrFromID_BADGE. vMEMBER_ALFABETICO and vMEMBER_GROUP_APT resolve it to a member through GetMemberFromBadge. vAPP_ALFABETICO filters on the grid's ID_MEMBER column. Whether vAPP_ALFABETICO really exposes that column still needs a look. While fixing the build I am also typing ValidateBPA's ID_APT parameter As Object. A test should open each of these views, search a known badge, and confirm the right filter is applied. It should also cover a badge that has no apartment or member, and lcCurView left at 0, where no case matches.